Pinned states that belong to expanded widget states get lost when a profile's layout is extracted. Each expanded state ends up building its pinned states into a private list that is thrown away, so they never reach the shared pinned-state collection that regular states already feed. As a result, anything that later works on the full set of pinned states silently misses the ones inside expanded widgets. Those pinned states should be collected alongside the pinned states of ordinary states, so that the extracted model is complete and consistent for both kinds of state.

Right now the extraction routine calls ExtractExpandedWidgetStates before ExtractStates. It already holds a caller-owned lPinnedStates list and passes it by ref to ExtractStates. The expanded-state path never gets that list. Instead, AddExpandedWidgetState creates a fresh List<UIRepPinnedState> for every EXPANDED_STATE node and hands it to the UIRepExpandedWidgetState constructor. The existing comment says it plainly: those pinned states never make it back to the caller. That is the whole bug. Whatever the constructor adds to its list disappears with the local variable.

The fix follows the pattern ExtractStates already uses. I'll thread ref List<UIRepPinnedState> lPinnedStates through ExtractExpandedWidgetStates and AddExpandedWidgetState. AddExpandedWidgetState will then pass the shared list into the constructor and stop allocating its own. The call site in the main extraction method passes the same lPinnedStates it gives to ExtractStates. One collection then holds pinned states from both kinds of state.

I could return each expanded state's list and merge it in the caller. That adds copying for no benefit, and it would break the symmetry with how ordinary states contribute pinned states. Because the shared list is now appended to by expanded states first and regular states second, ordering changes. Pinned states from expanded widgets will come first. I should check whether anything downstream depends on that order or on indexing into lPinnedStates. The constructor probably both reads and appends to the list it receives, so I also need to confirm it doesn't assume the list starts empty. Before this change, every expanded state got an empty list.

A test should extract a site that has an EXPANDED_STATE node containing pinned content. It should assert that those pinned states show up in the collection returned to the caller, next to pinned states from ordinary state nodes. It should also check that an expanded state with no pinned content adds nothing.